The private method that builds a load case's spring model is called `gk`, a name that says nothing about what it does. Readers of `CalculateMN` and `RecalculateForBeCo`, and of the doc comments that refer to it, have to open the method to learn its job. Give it a descriptive name and update every call site and comment, with no change in behaviour.

Today `gk(aLc, aBeta)` builds the MNInfoContainer for a load case and beta. Its doc comment says it sets up the springs, including the column web rows reduced for the web panel's shear through Get_RowReduction. It is called from `CalculateMN` in this file and from `RecalculateForBeCo` in the other file, and both doc comments name it. I am renaming it to `BuildSpringModel`, which states what it produces. That fits the "spring model" wording the CalculateMN comment already uses. Both files belong to the same namespace, RALDATIA.MNInteraction, and probably to the same class. The method is private, so only in-class callers should be affected. A search should still confirm there are no other references, including reflection or string lookups.

While I am in RecalculateForBeCo, the local `beta2` is misleading. It holds the joint that Z_Rd is taken from: the original joint for hogging, the reversed joint for sagging. It has nothing to do with beta, so I am renaming it to `zRdJoint`. Its use in `Calc_Z_Rd` stays the same. I am also rewrapping the comments that mention the old name. Nothing in the logic changes, so existing tests of CalculateMN and the BeCo rebuild should pass unchanged. No new test is needed beyond checking that the build succeeds.